The specification filter enum carries an Elements value that overlaps with Segment. After an import, adding the imported nodes to the specification tree is keyed on Elements rather than Segment. The enum should drop Elements, and segment imports should still update the tree.

In the import flow, after ImportMessages runs, the presenter checks whether the filter's SpecificationFilterTypes contains SpecificationFilterType.Elements. If it does, it adds the imported nodes under the result tree node when that node is a message or segment group node. Elements sits in the enum next to Message, Segment, DataType and Table. It is probably a leftover that means about the same as Segment. Keeping both invites filters that pick one and not the other, and then the tree refresh is skipped.

I am removing Elements from the enum and switching this condition to Segment. Keeping Elements as an alias would leave the same ambiguity in place. Any other references to Elements across the project still need a look, since the enum member goes away and they will no longer compile. A test should confirm that importing with a Segment filter under a message or segment group node adds the imported nodes to the specification tree.